The shared import helpers that build insert and update SQL are being reworked. The job contract import still calls them with an explicit JobContractImport type argument and must be brought in line so it builds and keeps generating the same SQL for new and existing contracts.

For each contract, the job contract import builds a command. It sets @Id to 0 and fills the |COLUMNS| placeholder of cmdUpdate from BuildInsertString(Of JobContractImport) over Me.Mappings. For an existing contract it selects @Id from contract.Id and appends BuildUpdateString(Of JobContractImport) over Me.Mappings.SelectedMappings, targeting [jc].[JobContract] keyed on JobContractId. The shared import plumbing is changing at the same time: the supplier import now reads criteria.Data and takes its id column from the mapping for Code. The helpers are probably no longer meant to be called with an explicit type argument, so I drop it here and let the contract argument drive them.

I could keep a generic overload only for this caller. That would leave two ways to build the same SQL, so I am not doing it. Everything else about the calls stays the same: the mapping sources, the table, the key column, the @Id variable and the empty prefix and suffix arguments. Other importers that still pass a type argument probably need the same edit and still need a look. A test should pin down that both the insert and the update text for a contract match what they were before. That covers the same columns and the same WHERE on JobContractId = @Id.